On the "Busqueda Avanzada Comprobantes Importados" screen, two things misbehave. Checked rows in the results grid are not acted on when an action loops over the selection, because the selected items do not come back as the master records the action expects. Also, the TOTAL, SUBTOTAL, IVA and DESCUENTO amount columns do not show the en-US currency text that was intended for them. The form's partial class also carries imports of namespaces it does not use, and some of them probably no longer resolve now that the projects are under LORVAVEX. Checked rows should be processed, the four amount columns should show currency formatting, and the form should build cleanly.

Today the loop over `TempGridCheckMarkSelection` takes each selected item with `GetSelectedRow(i) as CLS_gMaestraInfo`. It then skips the item when the cast yields null. The grid on this screen is probably bound to a `DataTable`; the form's tests read `ImportGrid2Control1.DataSource` as one and query it by a `UUID` column. If so, the selector hands back row views, not `CLS_gMaestraInfo` objects. The `as` cast then quietly gives null, and every checked row is dropped without any error. The column display handler has a related problem. It compares `e.Column.FieldName` against "Total", "Subtotal", "Iva" and "Descuento". The columns in that table are probably upper-case, like `UUID`, so the currency text is never applied.

For the selection, I don't want to scatter conversion code through the loop body. I'll add a small helper, `GetSelectedMaestraInfo(i)`, that turns the selected item into a `CLS_gMaestraInfo`. It should return the object directly when the item already is one, and build it from the row when the item is a data row. It should still return null for anything it cannot map, so the existing `if (Resource != null)` guard keeps its meaning. I still need to check how the row's columns map onto the entity's properties, because a mismatched name would fill in empty fields without any error. For the display handler, I'll change the four comparisons to TOTAL, SUBTOTAL, IVA and DESCUENTO. I'll keep the comparison exact, as it is now, so no other column picks up the currency text.

The unused imports come out. These are CFDLib, `DevExpress.Data.Summary`, `DevExpress.XtraPrinting`, `Grid.ViewInfo`, the CHK_NET entity and business-layer namespaces, `AuditaNET.Core.Entities`, `PROCNASA` and `MinetraPresentation`. The other partial files of `xANC110612` are being moved from the NASA namespaces to LORVAVEX, so this file should not keep any reference that might no longer resolve. I also need to confirm that nothing left in this file still uses a type from those namespaces.

A test should check rows through the grid, run the action, and confirm that each checked UUID is processed. It should also cover the case where nothing is checked. Another test should confirm that TOTAL, SUBTOTAL, IVA and DESCUENTO show en-US currency text while a column such as UUID keeps its own text.